The repair log form sets the enabled state of its menu items and toolbar buttons through redundant conditional expressions that return true or false explicitly. The delete confirmation also stores the dialog answer in a temporary variable that is used only once. This makes the code noisier than it needs to be and harder to scan. We want this cleaned up as part of a wider tidy-up across the project. The New, Edit and Delete controls should enable under exactly the same conditions as now, and the delete prompt should look and behave the same.

In the routine that refreshes the form's controls, menuItemNew and toolBarButtonNew are enabled only when ApplicationModel.SelectedAssetID is above zero. menuItemEdit, menuItemDelete and toolBarButtonDelete are enabled when lstRepairLog has at least one selected item. lstRepairLog_SelectedIndexChanged repeats those last three assignments. Every one of them is written as a comparison wrapped in a ternary that yields true or false. The comparison already produces a bool, so the ternary adds nothing except noise.

I'll assign each comparison result straight to Enabled. I thought about computing the selection check once into a local and reusing it, or pulling the repeated block into a shared helper. I'd rather keep this cleanup minimal and line-for-line, so the behaviour is obviously unchanged and the existing comment about asset IDs above zero still sits next to the code it describes. The rest of this tidy-up makes the same kind of small, local simplification: dropping `== true`, redundant ToString calls and doubled casts.

In deleteentry, a DialogResult variable iAnswer is declared, assigned from MessageBox.Show, and compared once against DialogResult.Yes. I'll compare the MessageBox.Show result inline. The message text, caption, buttons and icon all stay the same, and the body of the if block is untouched. It still reads the repair ID from the first selected item's Text and goes on with the BLL Repair object.

The edge cases are the boundaries. A SelectedAssetID of zero or below must leave New disabled. A selection count of zero must leave Edit and Delete disabled. Answering No must delete nothing. Nothing outside this file depends on these expressions. A test should check the control states with and without a selected asset and with zero and one selected log entries, and that declining the prompt leaves the record in place.